Several test classes (the demo tests, the task tests and the training tests) each define their own private copies of the same small helpers. One checks whether a named object is reported active by the `show` command, and one reads the text of a named TextMeshPro label. The task tests also keep their own copy of the three-click briefing sequence that the training tests spell out inline. These copies can drift apart, and every new test class has to redefine them. The wanted outcome is one shared definition of each helper and of the briefing sequence, with all test classes using it and no test behaving differently.

At present every test class repeats the same one-liners. DemoTests has private `Active(name)`, which returns true when `Game.Show(name)` contains `name + ": active"`. It also has private `Text(name)`, which returns `Game.Find<TMP_Text>(name).text`. TaskTests defines both again, and TrainingTests defines `Active` again. TaskTests also has a private `Briefing` array of three "click NextButton" steps, while TrainingTests' `StartBriefed` writes the same three clicks inline in its `Game.Run` call. Nothing is broken yet. But the active-check depends on the exact wording of the `show` output, and if that wording changes, three copies have to be updated in step.

The natural place for these helpers is the static `Game` class, which the tests already call for `Run`, `Do`, `Show` and `Find`. I'll add `Game.Active` and `Game.Text` there. Their bodies will match the current helpers: `Active` builds on `Show`, and `Text` builds on `Find<TMP_Text>`. That means `Game` needs a `using TMPro;`. I considered a shared base class for the tests instead, but `Game` is already the single entry point, and static calls through it keep each test class free of inheritance. A doc comment on `Active` will say it reports whether `show NAME` calls the object active, because that string dependency is the non-obvious part.

For the briefing sequence, I'll make TrainingTests the owner and expose it there as `public static readonly`, since the briefing belongs to the Training scene. `StartBriefed` will then call `Game.Run("Training", Briefing)`. TaskTests will use `TrainingTests.Briefing` rather than keep its own copy. This assumes `Game.Run` accepts a scene name followed by a params array of commands, which the existing variadic calls suggest. It needs a quick check that passing an array directly binds the same way.

In DemoTests, the `Get` helper for `Find<Transform>` stays local because nothing else shares it. Likewise TaskTests keeps `Data`, and TrainingTests keeps `Player`, `Yaw`, `Pitch` and `Size`. Only the duplicated helpers move. Every call site of the removed helpers becomes `Game.Active(...)` or `Game.Text(...)`, with the same arguments and the same assertions. If any test class still has its own `Active` or `Text` after this, the unqualified calls would still resolve to the local copy and quietly hide the duplication. I'll search for leftovers, and after removing the helpers the unqualified calls will fail to compile if any are missed. TrainingTests still reads `BriefingText` through `Game.Find<TMP_Text>(...).text` directly. That could become `Game.Text` too, but it is harmless either way.

The edge cases don't change. `Active` still does substring matching, so an object whose name is a prefix of another object's name behaves exactly as before, because the logic is identical. `Show` still takes the second line of the `show` output. `Text` still throws, as before, when no TMP_Text with that name is found. I'm also keeping `readonly` on `Briefing`, but a readonly array field can still have its elements changed. No test does that, so sharing it is fine as long as tests keep treating it as constant.

No new tests are needed, because this is a pure refactor. The existing tests themselves pin the behaviour down: the timer text values, the section expand and collapse checks, the feedback panel visibility, and the briefing flow in both TaskTests and TrainingTests should all pass unchanged. If a test flips, the shared helper has changed meaning.